The generated AdsManagerStatic graph no longer compiles. The uScript action nodes it calls, GetRuntimePlatform and GMA_ReleaseInterstitial, now return their result through an output parameter. The generated relays still pass those arguments by reference, so the compiler rejects the calls. As a result, the ad manager logic, which picks the ad unit per platform and releases interstitials, cannot build. The graph code needs to call these nodes the way their current signatures expect, and the rest of its behaviour should stay as it is.

Right now `Relay_In_138` declares a local `RuntimePlatform` and seeds it with `OSXEditor`. It passes that local by `ref` into `uScriptAct_GetRuntimePlatform.In`, then copies the result into `local_Platform_UnityEngine_RuntimePlatform`. `Relay_In_175` does the same with an empty string for the `Return` of `uScriptAct_GMA_ReleaseInterstitial.In`, which also takes the iOS and Android load strings, and copies the result into `local_StaticAdUnit_System_String`. The action nodes probably now declare those parameters as `out`. A `ref` argument against an `out` parameter is a compile error, so the callers have to change too.

The smallest fix is to pass these arguments with `out` at both call sites. I keep the local initializers, since they do no harm and match the generator's usual pattern. I could change the nodes back to `ref`, but `out` is the more honest contract: the nodes are meant to produce a value and never read one. Keeping them as `out` also forces each node to assign on every path. One effect to note is that under `out` the seed values `OSXEditor` and `""` can no longer leak through. Any path inside a node that used to leave the value alone now has to set it. I still need to check the node bodies for paths that skip the assignment.

Other generated graphs that call these same nodes probably pass `ref` as well and need the same edit, or a regeneration, so I need to search the project for them. A test should confirm that the graph compiles. It should also check that after the relays run, `local_Platform_UnityEngine_RuntimePlatform` holds the real platform and `local_StaticAdUnit_System_String` holds the string the node returns for that platform.